The choose-creature panel item for production buildings doesn't compile, so the panel can't be used. It checks its visibility against `ScrollViewItemState.Show`, but the scroll list's item state is declared as `ScrollView_ItemState` with lowercase members. The item should use the shared state so its countdown hints and refresh work again.

Today ProBuChoBioItem2018 compares its inherited `state` against `ScrollViewItemState.Show` in three places. The first two are the working countdown and the restoring countdown, both of which write `ui.Hint.text`. The third is after a creature is set to Rest, where it calls ItemShow. The shared enum is `ScrollView_ItemState { show, hide }`, and ScrollView_ItemController already compares `item.state` against `ScrollView_ItemState.hide` and `.show` when it decides whether to call Show or Hide. So the old name no longer matches what the base class and controller use.

I'll rename the three references to `ScrollView_ItemState.show`. I won't add an alias or a second enum, because then there would be two state types for the same field. The logic stays the same: hints and ItemShow still run only while the row is visible. Other items that derive from ScrollView_ItemBase probably need the same rename, and that still needs a look. A test should confirm that a hidden item does not update its hint text, and that after Rest a visible item re-shows itself.